The play tests and the editor tests each keep their own private helper that builds a new sound, adds an oscillator, and opens its editor window. The two copies already differ: one sets the length and uses "sine", the other takes a category. Test setup should live in one place so the suites stay consistent.

Right now PlayTests has a private static Editor(int nLength). It creates a CDSound, adds an oscillator of category 0 named "sine", sets m_nLength, builds an FOSC and shows it. EditorTests has its own Editor(int nCat), which does the same but takes a category and never touches the length. The shared Ui class already holds Call, Enter and Get. I'm moving a single Editor into Ui that takes the category plus an optional length defaulting to 1000, and uses the name "osc". I'm not keeping two overloads, because one signature covers both callers. I still need to check that nothing in the play tests depends on the oscillator being named "sine". Ui has to import soundm_s so it can see CDSound, CDOSC and FOSC.

In PlayTests the calls become Ui.Editor(0, 200), Ui.Editor(0, 10000) and Ui.Editor(0, -1). The -1 length for the empty-sound case passes straight through. EditorTests calls Ui.Editor(nCat) and now gets length 1000 where before the length was never set. The category-enable and graph assertions probably don't depend on length, but that needs confirming. No new test is needed: the existing play and editor tests should pass unchanged through the shared helper.